The date edit box breaks whenever the machine's regional settings differ from the format the control displays. Today its text box is filled by converting dates to strings with the current culture, and typed text is parsed back the same way. On a PC with a different short-date order or separator, the text can come out wrong or ambiguous, or fail to parse when the user leaves the field, and day and month can swap. The control should show and read dates strictly in its own configured display format, giving the same result on every locale.

Right now every place that fills txtDate goes through Conversions.ToString on a DateTime or on the stored value: in the AllowNull setter with DateTime.Today.Date, in the Value setter with strValue, after resetting dtpDate to today when nulls are not allowed, and in the handler that copies dtpDate.Value into the text box. Those strings come from the current culture and then pass through getDTPFormatedValue. Going the other way, txtDate_Leave turns the typed text into a date with Conversions.ToDate, which also uses the current culture. So the text box and the picker only agree when the machine's short-date pattern happens to match the control's display format.

The picker already carries the intended pattern in dtpDate.CustomFormat, so I want that to be the one source of truth. Each time I write a DateTime into txtDate, I'll call ToString with dtpDate.CustomFormat and CultureInfo.InvariantCulture. In txtDate_Leave I'll use DateTime.ParseExact with the same format and the invariant culture, so the round trip matches on any locale. In the Value setter I'll format dtpDate.Value after it has been assigned, not the raw strValue object, because strValue may be a string or some other type whose culture-based ToString would bring the problem back. The incoming Conversions.ToDate(strValue) there still depends on the culture. I'll leave it for now, but it's worth a look later.

Edge cases: the empty-mask check against "  /  /" stays as it is, so blank input still takes the null path. ParseExact throws on input that doesn't match the format exactly. That needs a check to confirm the surrounding catch in txtDate_Leave sets the field's invalid state the way the old conversion failure did. I also need to confirm CustomFormat is always set before these paths run, because a null or empty format would change how ToString and ParseExact behave. Finally, getDTPFormatedValue probably expects text in a specific shape, so I should check that it still works on the custom-format output.

Tests should run under a culture whose date order differs from the custom format, for example a day-first culture against a month-first format or the reverse. They should set Value, leave the text box with typed input, and toggle AllowNull, then check that txtDate and dtpDate.Value agree and that day and month never swap.